The firmware upgrade over YModem falls over when the device goes quiet at the wrong moment. If the read times out while waiting for the first ACK, for the ACK after EOT, or for the ACK after the closing block, the exception escapes the serial event handler. The user gets no clear message and the upgrade window is left in an unclear state. A missed ACK at any of these three points should end the upgrade the same way a missed ACK for a data block already does. The user should see the "Please try update bootloader." prompt and the window should close.

In `WaittingACK` the handler unhooks itself from `DataReceived` and then waits for an ACK in three separate places. It spins on `spYModem.ReadByte()` until it reads 0x06 before the first package, again after writing EOT, and again after the final 128-byte block and its CRC. None of these loops is guarded, and the comment on the first one says so outright: a read timeout before the ACK throws out of the event handler. Any other byte just loops again, so in practice a device that answers with something else also ends in that timeout.

The wanted behaviour already exists for a missed block ACK, which probably shows the "Please try update bootloader." box and closes the form. I want all three waits to end the same way, so I wrap each loop in a try/catch. The catch shows that same message, calls `Close()` and then returns, so nothing more is written to the port after a failure. I could fold the three loops into one shared wait routine. But keeping them inline matches how the rest of the handler is written and keeps the change small. I replace the old warning comment with one that says the timeout now ends the upgrade like a missed block ACK.

The trailing loop that discards bytes until the read times out is meant to end on a timeout, so I leave it alone. Whether the form close from this handler needs to go through the UI thread, as the bootloader steps elsewhere are being moved to, still needs a look. A test should drive a fake port that never sends 0x06 at each of the three stages. It should check that the message appears, the form closes, and no further bytes are written after the failing stage.